The controller-handling code in GameBehv's update loop is hard to read. The start button's key state sits in a variable called just `key`, next to `key2` and `key3`, so the pause check doesn't show which button it depends on. The movement expression writes its negation as `0 - (...)`. I'd like this block tidied for readability, with no change to pause, debounce or movement behaviour.

In the connected-controller branch, `mController.getKeyCode(108)` is stored in `key`. The only use shown is the pause toggle, which fires on `KeyEvent.ACTION_DOWN` when `pauseTime` is more than 0.5 s behind `Time.realtimeSinceStartup`. With `key2` and `key3` beside it, a reader can't tell that this is the start button without knowing what code 108 means. I'll rename it `startKey` and change its use in the condition. Any other use of `key` later in that scope, outside the visible region, needs a check so nothing is left pointing at the old name. `key2` and `key3` keep their names for now, because I haven't confirmed what 97 maps to.

The movement line builds its y component as `0 - (vertical + vertical2)`. Writing it as a unary minus, `-(vertical + vertical2)`, gives the same float result and matches the comment saying vertical input is negated. The 3.5f multiplier, the per-frame (not deltaTime-scaled) step and the debounce stay exactly as they are. Other scripts are getting similar renames, so this fits that sweep. There is no logic to test. What's worth confirming by hand is that pause still toggles once per press with the 0.5 s gap, and that stick-up still moves the ship the same way.